Some gamma-table code is harder to read than it needs to be. One local holding the gamma exponent (the stored value divided by ten) is named as if it were a table. The routine that picks a bit depth from the maximum gamma value copies its input into a throwaway temporary and names its result vaguely. The send-way flag is set with a redundant true/false conditional. I want these spots to read clearly, with names that match what the values are. Behaviour, return values and log output must stay exactly the same.

There are three places to tidy. In the first method, the send-way flag comes from the distribution model: it is true only for DistrubutedModel.Single and false otherwise. It is written as a conditional that yields true or false, which only restates the comparison. Assigning the comparison result directly says the same thing more plainly. The later call to GetGammaTableBase still receives that bool in the same position.

In the method that picks the effective type from isLow, the local gammaTable holds scanBoardProp.GammaValue divided by 10f. The nearby comment says a stored 28 becomes 2.8, so this is a gamma exponent, not a table. The real table is the gammaArray out parameter, and the name gammaTable invites confusion with it. I will rename the local to gamma and update its single use as the first argument to GenerateGammaTable_Core. Every other argument stays as it is: 8, grayDepth, videoSource after it is reassigned from grayDepthTransfor, 1, low_GreySet, maxgamma, the 22-bit flag, the low-effective comparison, false, lowPayValue, 0, and the out array.

The bit-depth routine copies maxGammaValue into tmpgammaMaxValue and then compares only against the copy. The parameter is never modified, so the copy adds nothing, and I will compare against maxGammaValue directly. The result variable tmpGammaDepth becomes grayScale. That matches the log text, which reports the value as the gray level count, and it drops the "tmp" prefix, which suggests an intermediate value. It stays a byte with the same starting value of 12, so the fall-through behaviour does not change. The log message still passes maxGammaValue and the computed value as its two arguments, and the method returns that same value.

I am deliberately leaving the branch structure alone. Each else-if repeats a lower bound, such as maxGammaValue >= 2048, that earlier branches already guarantee. Removing those checks, or replacing the chain with a log2-style calculation, would be tidier. But that goes beyond renaming, and the upper edges need care: the last range is inclusive at 65536 while the others are exclusive. A rewrite could easily shift a boundary. For the same reason I keep the byte type and the initial value of 12.

The edge cases are unchanged, and a test should pin them down anyway. Anything below 2048, including zero or negative input, gives 11. 2047 gives 11 and 2048 gives 12. 4095 gives 12 and 4096 gives 13. The same pattern holds at 8192, 16384 and 32768. 65536 gives 16, while 65537 and above skip every branch and keep the initial 12. For the send-way flag, a test should check that only the Single model yields true. For the renamed local, checking that a stored GammaValue of 28 reaches GenerateGammaTable_Core as 2.8 would confirm the conversion is intact, probably by comparing the generated gammaArray before and after.

All the renamed identifiers are locals, so nothing outside these method bodies needs to change. Public signatures, parameter names and the logged strings stay the same. I will still search the project for any reflection or string-based reference to these names. Such references are unlikely for locals, but they are cheap to rule out.